Three confirmation prompts in the main form (starting the service, stopping it, and closing the form) copy their resource text into a throwaway local variable before asking, and the close handler also assigns an empty string first. This is clutter that hides what each prompt does. The prompts should read directly and behave exactly as before.

In Start and Stop I copy Resources.strStartService or Resources.strStopService into a local msg and then pass it to Utils.AskYesNo, returning early if the answer is no. The close handler is worse: it declares msg as an empty string, immediately overwrites it with Resources.strAskExit, and then sets e.Cancel when AskYesNo returns false. None of these locals is used again, so I can pass the resource property straight to AskYesNo. That keeps the same prompt text, the same early return, and the same cancel logic. I prefer this over adding a shared helper that wraps the confirmation, because each call is already a single line and the branches do different things afterward.

Behavior must not change. Start still calls navigationControl.Validate() before it asks. The comment noting that answering No cancels every close, including one from the tray Exit item, stays as it is. Nothing else needs to change. A test, or a manual check, should confirm that declining each prompt still aborts the start, the stop, or the close.